In ContratChoixStaff, the team-reputation part of the staff contract choice fails when no person matches Id_Person. Pays, Salaire and the 400 bonus already handle a missing person, but RenomeeEquipe does not. It should handle that case as well, so the whole evaluation completes without crashing.

The field _person may be null when no person matches Id_Person. The doc comment on it says Pays, Salaire and the 400 bonus check for this, but RenomeeEquipe does not. In the reputation calculation, the branch compares equipe.Renomee + 5 against _person.HomeReputation with no guard. A missing person therefore throws there instead of producing a score. Per the comment, a team within 5 points below the person's reputation, or anything higher, gets 200, and a larger gap gives less.

I will add a null check on _person before that comparison and set renomee_calcul to 0 when there is no person. That makes it behave like the other guarded parts, where a missing person simply contributes nothing, rather than bailing out earlier for the whole choice. I will also update the doc comment so it lists RenomeeEquipe among the guarded paths. A test should build the choice with no matching person and check that the reputation contribution is 0 and that nothing throws. Another test should check that a reputation of 70 still gives 200 for a team at 66 and 100 for a team at 55.